Two things in the image window behave inconsistently. Turning a loaded DXF drawing does not handle the size the way turning a picture does. A picture's width and height fields swap, the origin is set again and any generated code is dropped as stale. A drawing's size is shown again after the turn instead, and its old code stays. Separately, the threshold and the dithering choices start from the untouched original, so they ignore the gamma, brightness and contrast the user has just set. Turning should keep a drawing's chosen scale, and every processing step should build on the slider adjustments.

In the rotate handler, the new rotation is computed first. For a DXF the handler then calls ModifyDXF and ShowDXFSize, and that is all. For a picture, it turns both originalImage and adjustedImage with the matching RotateFlipType. It then inverts Ratio, swaps txtWidth and txtHeight, calls DimRefresh and SetOrigin(-1), runs userAdjust and finally InvalidateGCode. A drawing therefore gets none of the bookkeeping. Its size comes from ShowDXFSize, which probably recomputes it from the drawing's extents and so drops whatever width and height the user typed. The origin is not set again, and code generated before the turn still looks valid even though it no longer matches.

The fix is to treat a turn as the same operation for both kinds of content. A quarter turn swaps the two sides of whatever size is set, so the Ratio inversion, the text swap, DimRefresh, SetOrigin(-1) and InvalidateGCode should run whenever something is loaded, whether a drawing or a picture. Only the content-specific part stays in the two branches: ModifyDXF for a drawing, and turning the bitmaps plus userAdjust for a picture. userAdjust concerns the bitmap, so it belongs only with the picture. ShowDXFSize becomes unnecessary because the swapped fields carry the user's scale, and a drawing keeps its scale rather than snapping back. I considered calling ShowDXFSize and then swapping, but that would still overwrite the user's size first. I will state the intent in a short comment. UpdateModInfo still runs at the end either way.

The second problem is in txtSoglia_Leave and cbDirthering_SelectedIndexChanged. Both build from ApplConst.originalImage: the threshold wraps a copy in ImgArray, and the dithering cases pass the original to imgDirther or FloydSteinbergDither.Process, or a copy of it to ShowAdjusted. tBarAdjust_Scroll, by contrast, calls imgAdjust with the gamma in hundredths, the brightness and the contrast. So picking a threshold or a dithering option silently discards the slider settings, which is surprising because the sliders still show their values.

I will move that imgAdjust call into a small private function that returns the original adjusted by the three sliders. The scroll handler, the threshold and the dithering will all use it, so the recipe lives in one place. In the dithering handler I will compute it once into a local before the Select, so each case works from the same bitmap. The "none" case can pass that bitmap straight to ShowAdjusted, without the extra copy the old code made. That is only correct if imgAdjust returns a fresh bitmap and never the original; I should check this before relying on it. The early exit when originalImage is Nothing stays ahead of the call.

Edge cases: for a drawing, Ratio is now inverted just as for a picture, so it has to hold a usable value in DXF mode too. I need to confirm that Ratio is set when a DXF loads. With the sliders at their neutral values the adjusted picture should equal the original, so nothing changes for users who never touch them.

A test should pin this down through the window. Set gamma to 2 and the threshold to 127. The test pixel's grey of 76 becomes 139 under the gamma, so thresholding must turn it white, whereas from the original it would go black. Choosing black-and-white dithering must then also leave that pixel white. For rotation, a test could load a DXF, type a size, turn it, and check that the fields swapped and the generated code was invalidated.